The client details data adapter no longer builds against IClientDetailsDataAdapter. Its public update events claim to implement interface events, and its Fill overloads taking an IDataRecord or a DataRow claim to implement IClientDetailsDataAdapter.Fill. Meanwhile, the paged and count queries by marital status, ethnicity and health fund are not wired to the interface at all. Several event-args types that the Client, Phone, Address, Contacts and ClientMedications events depend on are also missing, and one partial file repeats private field declarations. The adapter should compile, match the interface as it stands, and keep its per-table Updating/Updated events working.

Today this part of the adapter declares a pair of Updating/Updated events per table: ClientMedicalConditions, ClientSupplements, Referral, Email, Phone, Address, Contacts, ClientMedications and Client. Each event carries an Implements IClientDetailsDataAdapter clause. Each pair has a private OnXxx helper that checks the hidden XxxEvent field for Nothing before calling RaiseEvent with a typed args object. The args classes for ClientSupplements, Referral and Email are defined nearby. The helpers for Client, Phone, Address, Contacts and ClientMedications take ClientEventArgs, PhoneEventArgs, AddressEventArgs, ContactsEventArgs and ClientMedicationsEventArgs, and I need to check whether those types are defined anywhere the adapter can reach. The matching handler delegates probably expect them too, so they have to exist in the adapter's nested scope.

The build breaks in two ways. First, the Implements clauses on the events, and on the IDataRecord and DataRow Fill overloads, point at interface members the interface probably no longer declares. VB requires every Implements target to exist with a matching signature. Second, it requires every interface member to be mapped explicitly. FillPageByMaritalStatusGUID, GetRecordCountByMaritalStatusGUID, and the FillBy, FillPageBy and GetRecordCountBy methods for EthnicityGUID and HealthFundGUID have the right shapes but no Implements clause. A separate partial file also declares fields such as ClientDetailsSet, rowPhone, rowAddress, connDefault, dsDefault and the m__...Original values. Those are probably already declared in another part of the class, so they would be duplicates.

My plan is to make the class follow the interface, not the other way round. I will drop the Implements clauses from the events and the two convenience Fill overloads, and add them to the paged and count methods. I could add the events back onto the interface instead, but the interface is the shared contract, and the events are tied to ClientDetailsDataSet row types. Leaving them as ordinary public events on the concrete class keeps existing WithEvents or AddHandler subscribers working without widening the contract. For the missing args types I will copy the pattern the Supplements, Referral and Email classes already use: inherit EventArgs, take a typed row and a StatementType in the constructor, and expose a read-only StatementType and a read/write Row. One shared args class over DataRow would be smaller, but it would break the typed Row the handlers expect, and it would break the symmetry with the existing classes.

Some edge cases need thought. Any caller that subscribes to these events through an IClientDetailsDataAdapter reference will no longer compile. It must hold the concrete adapter, and I need to search for such subscriptions. The same applies to calls to Fill(dataSet, dataRecord) made through the interface. Row stays settable, so an Updating handler can still swap in a different row before the save. The Nothing checks in the OnXxx helpers are untouched, so raising with no subscribers is still a no-op. In the partial file I will delete only the duplicated field declarations and leave the comments and region markers in place.

Outside this file, I have to confirm the interface really declares the FillPage, FillBy and GetRecordCount signatures I am mapping to, including parameter names and order. I also need to confirm that the remaining fields are declared exactly once across the partial class files.

For tests, I want a build that proves the adapter satisfies the interface. I also want one check each that calling FillPageByEthnicityGUID, FillPageByHealthFundGUID and GetRecordCountByMaritalStatusGUID through an interface reference reaches the adapter's implementation. For the events, a handler attached to PhoneUpdating and to ClientUpdated should receive args whose Row and StatementType match what the save passed in.